The USB joystick manager misbehaves on hot-plug and shutdown. When the USB watcher fires and the code tries to re-open devices, a failure opening one joystick type throws and stops the rest from being tried. The 3DConnexion and Xbox 360 devices also get re-opened on every watcher event even when they are already connected. At teardown, devices are only unhooked from their events and never closed, and the two Studio V3 devices (left and right) are not cleaned up at all. The wanted outcome: every device type is tried independently, nothing is opened twice, and every device is properly released on shutdown.

The watcher callback stops `_usbWatcher` and then tries to open whatever is missing. The Studio and Studio V2 opens depend on both their found flags being false. The V3 left and right opens depend on their own flags. The 3DConnexion and Xbox 360 opens run every time, with no check at all. Every call is bare. If `OpenJoystickStudio` or any later open throws, the handler unwinds before `_usbWatcher.Start()` runs. The remaining device types are never attempted, and the watcher stays stopped, so hot-plug detection dies for the rest of the session. Calling `OpenJoystick3DConnexion` and `OpenJoystickXbox360` unconditionally probably creates a second device instance, or at least attaches the Inserted and Removed handlers again each time the bus changes.

My fix wraps each open call in its own try/catch. That way one device failing cannot block the others or skip the restart of the watcher. I could wrap the whole block in a single try/finally to guarantee `Start()`, but then the first failure would still cut off the later devices. Per-call guards keep the types independent. Swallowing the exception is a deliberate trade-off here. A missing or busy joystick is a normal state in this code, not an error worth crashing the watcher over.

For the two devices without a found flag, I gate the open on the field itself: `_hidDevice3DConnexion == null` and `_hidDeviceXbox360 == null`. One edge case still needs a look. If the removal handlers never set these fields back to null when the device is unplugged, then a device that is unplugged and plugged back in would never be re-opened by this path. I should check what `DeviceRemovedHandler3DConnexion` and `DeviceRemovedHandlerXbox360` do. If they don't reset the field, I would rely on the Inserted event of the existing instance instead.

In the disposal path, each device currently just has its handlers detached. The HID handle is probably left open until finalisation. I call `CloseDevice()` on each non-null device before unsubscribing. I also add the missing blocks for `_hidDeviceStudioV3_Links` and `_hidDeviceStudioV3_Rechts`. Their handlers, `DeviceAttachedHandlerStudioV3_Links`, `DeviceRemovedHandlerStudioV3_Links` and the Rechts pair, are presumably subscribed when they open, so leaving them out leaks the handle and the subscription. I should confirm that `CloseDevice` is harmless on a device that never connected, because it now runs for any non-null field.

Tests should check four things. First, a throwing open for one device type still lets the other types be attempted and the watcher restart. Second, repeated watcher events do not re-open an existing 3DConnexion or Xbox 360 device. Third, disposal calls `CloseDevice` on every device that exists, including both V3 devices. Fourth, disposal detaches every handler, so no callbacks arrive after cleanup.